Saving, deleting and editing a document VAT rate do not work as expected: the save, delete and edit paths call helpers whose names do not match what each step should do. Records should be saved, deleted as asked, and left unlocked after editing, just like other business objects.

In DocumentVatRates, `Save` runs `base.Save()` and then `CreateObject(this)`. The method that takes `pID` shows `ErrorMessage` on its early-exit path, then returns `OpenObject(pID, this)`. `ShowEditForm` calls `FinishEdit()` after the dialog closes. Going by the names, none of these matches the step it is in. Opening an object is not a delete, and nothing in the edit path clearly releases the record lock. The other business objects such as PrintReport, AgendaXmlObject and ValidityRecord get the same fix. So I will use the shared base helpers: `SaveObject`, `DeleteObject` and `ReleaseLock`. I prefer this to keeping per-class wrappers, because it leaves one name for each operation. I still need to check that these helpers exist on `BusinessObject` with matching signatures.

The control flow stays as it is. `Save` still returns false when `base.Save()` fails, before anything is persisted. The error-message branch still returns before the delete call. `ReleaseLock` runs whether or not the dialog returns OK, and only OK makes `ShowEditForm` return true. Tests should check four things:
- A saved rate persists.
- The `pID` method actually removes the record.
- The lock is released after both OK and Cancel.
- Each path returns false when its base step fails.